When a printer answers a version request, or a saved configuration file is opened, the application has to work out which model it is dealing with. It then needs that model's settings from the configuration database: the code base whose tables to load, the modem value, the protected modules, head width, speed and DPI limits, and calibration options. The Printers table that holds one row per model probably is not read into memory anywhere yet. So a reply or file cannot be matched to a known model, and unknown ones cannot be rejected. The Printers table should be available before any printer is identified.

The ReadDatabase region already loads the Mnemonics, Selections and Ranges tables into the form's arrays. Those table names are suffixed with PrinterCode, so that code can only run once the printer family is known. Deciding the family is the missing step. The Printers table is a single, unsuffixed table keyed by Model, and its CodeBase column is what becomes PrinterCode. It has to be read first, independent of any printer.

I am adding a loader next to the existing readers and following their pattern. It opens an OleDbConnection on ConfiguratorString, runs "Select * from Printers", reads with CommandBehavior.CloseConnection, and reports failures through MsgBox in a Try/Catch. Each row fills the next PrinterData slot, copying every column into the matching field. printer_count ends as the number of rows read. I could query the database with a WHERE on Model every time a version reply arrives, but the rest of the form works from in-memory arrays. The version parser in the other file simply loops k from 0 to printer_count - 1 comparing Model, so one upfront load fits better and avoids a connection per reply.

There are edge cases. printer_count is reset to 0 only after the connection opens and the reader executes. If either of those throws, the old count survives. A null column assigned to a typed field will probably throw mid-loop. That leaves a partial count after the message box. The loop also writes PrinterData by index without a bound check, so the array's declared size still needs a look to confirm it holds every row.

The loader must run at startup before any version reply or configuration file is parsed. Otherwise printer_count is 0 and every model comes back as "Unknown". A test should pin down two things. First, that printer_count equals the number of rows and fields such as CodeBase, modemvalue and ProtectedMods land on the right model. Second, that a model missing from the table yields PrinterCode "Unknown", and that a file for such a model is flagged invalid.